The YIN pitch detector allocates its working buffers on the stack, sized by the length of the input. When a caller passes a long audio buffer, the process can run out of stack space and crash, and this cannot be caught. Pitch detection should handle inputs of any length without that risk, even if each call costs a little more.

Today `GetPitchIndex` and `DetectPitch` each stackalloc a float span whose length is the same as the incoming short buffer, and then scale each sample by 32767f. The YIN routine then stackallocs `yinBuffer` sized by `GetYinBufferSize(inputBuffer.Length)`. Nothing caps these sizes, so memory use on the stack grows with the caller's data. The existing comment even notes that very long inputs can exhaust stack space. A stack overflow in .NET tears down the process rather than throwing, so this has to go away rather than be guarded with a catch.

The smallest fix is to keep the `Span<float>` locals and assign them from `new float[...]`. The sample conversion, `FillDefferToYinBuffer`, `ApplyEnvelope` and the rest keep working on spans and don't need to change. I'm not adding a size threshold that switches between stackalloc and heap, and I'm not using ArrayPool. A pooled array can be longer than requested and would have to be sliced, and that's more care than this hotspot probably needs. Plain arrays also come zeroed, the same as stackalloc does by default. I'll update the comment to say the buffers live on the heap. A test should run a very long input, far beyond typical stack sizes, through both entry points and check that it returns without crashing. It should also confirm that a known sine tone still yields the same pitch as before.